Callers of `RefreshShipInfoList` and `CalculateEquipWhenSwitchShips` in the shipyard code have to spell out arguments that are nearly always the same: a null callback, or 0 for "equipment not stripped". Those arguments should become optional, so routine call sites get shorter and read more clearly.

Today `RefreshShipInfoList(string teamIds, Action callback, bool touchBlock = false)` needs a callback even when the caller only wants the server refresh. `CalculateEquipWhenSwitchShips(int shipId, int replaceShipId, int removeEquip)` needs `removeEquip` every time. Inside it, the stripped-equipment branch runs only when `replaceShipId > 0 && removeEquip == 1`, so 0 is the natural "nothing stripped" value. I'll give `callback` a default of null and `removeEquip` a default of 0. This matches the same edits to `GetAllShipsForMine` and `Uinfo.AddItem`.

One thing still needs a look: the RPC response handler in `RefreshShipInfoList` must use a null-conditional call or a null check before invoking the callback. If it doesn't, a null default would throw at the end of the refresh. Overloads would also work, but for a one-parameter convenience they add needless surface. Existing call sites keep compiling unchanged. A test should check that calling with the defaults omitted behaves exactly like passing null or 0 explicitly.